The game-settings handler in FTUE1 is spelled "HandleRecievedGameSettings", and the same misspelling appears in FTUE2 and probably other classes. Please correct it to "Received" everywhere, so the name reads properly and can be found by searching. Behaviour should not change.

FTUE1 subscribes HandleRecievedGameSettings to EvrarioEvents.GameSettingsUpdated in Awake and unsubscribes it in OnDestroy. The method is private and its body is empty, so the only thing wrong is the spelling. FTUE2 has the identical pattern, and other classes probably copied it too. A project-wide search for "Recieved" should confirm where else it needs fixing. The name is a method group passed to += and -=, not a string, so the compiler will catch any missed reference in a class I rename.

I'm renaming the method rather than leaving the old name or adding an alias. It is private, so no outside caller depends on it. The one real edge case is the pairing: the subscribe and unsubscribe must both use the new name. If only one changed, the code would either fail to compile or leave a dangling subscription on a destroyed singleton. No test is needed beyond a clean build. If I want one, it would check that destroying FTUE1 leaves nothing subscribed to GameSettingsUpdated.